The S3 destination code has several misspelled identifiers: the public chunk-size default constant, the minimum bucket length constant, a localized consistency message key, and a form label field. They make the code harder to read and search. The uploader also hard-codes the 16 MB part size instead of using the shared default. Correct the spellings and make the default come from one place.

The configuration class exposes a public constant DefaultChinkSize with a value of 16, and a doc comment on _maxConcurrentUploads names it. The upload path does not use it, though. It computes partSize with a literal 16 when config.ChunkSize has no value. So the typo'd constant is public but does nothing, and the default is defined twice. I'll rename it to DefaultChunkSize, fix the comment, and replace the literal with S3DestinationConfiguration.DefaultChunkSize. The Math.Max(…, 8) floor for user-set values stays as it is.

The other typos get fixed in the same pass: MinBucketLenght in the consistency checker, the resource key ConsistensyBucketFirstCharMessage, and the designer field pathLavel, including its Name string. The resource key rename also needs the resx entry and the generated LocalStrings accessor updated, probably. Because the constant is public, any outside reference to DefaultChinkSize still needs a look. A test should check that when ChunkSize is unset, the part size is still 16 × 1024 × 1024.